Several catch blocks in this page's code-behind name the exception variable `exxx`, and one region closing marker reads "TTranslation-Popup". These typos make the code look sloppy and harder to search. Rename the variable to a conventional name and fix the marker, with no change in behaviour.

In this page class, three try/catch blocks catch `Exception exxx` and pass `exxx.Message` to `ShowError`. Two of them also set `ritorno = false` first. The `#endregion` label for the translation popup is misspelled as "TTranslation-Popup". None of this is a bug. These are typos that make the code harder to read and to grep. I'll rename the variable to `ex`, the usual C# name, and correct the region label to "Translation-Popup". A bulk rename of the identifier is enough. It is local to each catch block, so no other reference can break, as long as nothing else in those blocks already uses `ex`. I still need to check that before renaming. The sibling component has the same kind of issue with `anwer` and gets a similar cleanup to `antwort`.

The edge case is preserving behaviour exactly. Each handler must still call `ShowError` with the message, and the handlers that set `ritorno = false` must keep doing so. The `finally` blocks stay as they are. The region label has no effect on compilation, so only the spelling changes. No new test is needed. It is enough to confirm the project still builds and that errors still surface through `ShowError`.